Winning spins on the slot machine only ever pay one prize per tier. With the default odds a big win always pays the same amount, and the other big prizes, including the Land Rover, can never come up. The medium tier has a prize that can never come up either. Every prize in a tier should be reachable, so the advertised rewards can actually be won.

In `slots`, the second `Random.Range(0,100)` picks the tier: big if `rnd<=big_win`, medium up to `med_win`, small above. The branch then picks its prize by testing that same `rnd` against 33 and the later bounds. A big win has `rnd<=big_win`, which is 2 by default, so it always lands on the first big prize. A medium win has `rnd` above `big_win`, so with the defaults its prize is tied to the tier roll, and with a high `big_win` its first prize is cut off. The fix is a fresh roll inside the big and medium branches. The three tier checks are separate `if`s, though, so a re-rolled big win could fall into the medium or small check as well. They have to become `else if`. The small tier keeps using the tier roll. The loss branch also probably wants `Random.Range(0,9)*40`, since a 360° reel looks the same as 0° but does not compare equal to it.

For the test, I force every spin to win with `win_percent = 100`, `big_win = 33` and `med_win = 99`. With those values the old logic can pay only 250, 100 or 75. I spin up to 80 times and read the coins text, treating a hidden coins label as the Land Rover (-1). Every prize must belong to the known set. Medium's 125 must appear, and so must 500 or the Land Rover. Collecting the prizes needs `System.Collections.Generic`.